Loading a VariationList from an empty file returns false, but it relies on Set(null) throwing to get there. When saving or loading fails partway, the file handle stays open. A failed load should leave the list untouched, and every read and write should release the file whatever happens.

At present WriteFile and ReadFile create a StreamWriter or StreamReader and close it by hand. If ToXML, Write or ReadToEnd throws, the catch runs and Close is never called, so the handle stays open until finalization. For an empty file, FromXML returns null and ReadFile passes that straight to Set. The comment there counts on Set throwing so the catch returns false. That ties the result to how Set happens to fail. In sibling classes such as FigureList and FieldTeamList, Set clears the list before it touches the argument, so the same path wipes the data. I'd rather not depend on that.

I'll declare the reader and writer with using so they are disposed on every path. The explicit Close calls can stay, since disposing twice is harmless. In ReadFile I'll return false when FromXML gives null, before Set runs, and update the comment to match. I'll apply the same pattern to the sibling list classes so they all behave alike. A test should write an empty file, load it into a populated VariationList, and check that the result is false and the contents are unchanged.